Right now any logged-in company can edit or delete another company's job advert just by knowing its id. The repository's edit saves the entry and assigns it to the current user's employer whatever the advert's owner. Delete removes whatever id it is given. Editing someone else's advert should give a not-found response. Deleting it should send the user back to their own list, and the advert should stay untouched. The repository's database context should also be released when the controller is disposed.

Edit in JobEmergencyRepository looks up the employer whose CompanyName matches UserName. It sets that employer on the incoming entry, stamps PublicationDate and saves, so the advert quietly moves to the caller. DeleteConfirmed only checks that db.Adverts.Find(id) is not null. The controller doesn't even set _repository.UserName before calling delete, so the repository can't know who is asking. I'll make Edit first check that an advert with entry.AdvertID exists whose Employer.CompanyName equals UserName, and return null otherwise. That matches how delete already signals failure through its bool, and the controller's edit action can turn the null into HttpNotFound. I query with Any and don't load the stored advert, probably because loading it into the context could clash with attaching the incoming entry. For delete, I'll widen the existing false branch to also cover advert.Id_Emp differing from GetEmpId(UserName). The controller already sends a false result back to the user's list, so a foreign delete lands there, not on an error page.

The controller's delete action must set UserName first, or every delete would fail. The repository also creates its own context that nothing disposes. I'll make it implement IDisposable, and have the controller's Dispose call it when the repository is disposable, since a test double might not be. The tests should show that another company ("Brightwave") gets HttpNotFound on edit and the stored message stays the same. Its delete should redirect to ListMyLastPosts with the advert still stored, while the owner's edit and delete still succeed.